Label printing from the barcode dialog is unreliable. Entering a single start number such as "3" prints labels for the whole participant list. A range such as "2-10" is only narrowed in some cases, so unwanted labels can slip in. The line and column fields for a partly used label sheet are ignored, so printing always starts at the top-left label and wastes sheets. The start list also needs checking: its title should repeat on later pages, and a last page that is exactly full should not add an extra page. These regressions should be covered by tests.

The start-number parsing in checkForPrintingNumbers splits the text into parts. It clears and rebuilds the table only when there is more than one part (iVal > 1), so a single plain number leaves the full list in place. A range given as the only part trims the table only when to - from + 1 < dt.Rows.Count. I want a single plain number to rebuild the list too, and a leading range to always trim. That matches what the user typed. Counting rows is not a reliable proxy for which numbers are in the table. The doc comment still says the split is at commas. I will correct it to say semicolons, and to say that spaces are removed before a part is checked.

For the partly used sheet, the layout loop already derives colsPerPage and linesPerPage from the offsets. I will seed the label counter with (line - 1) * colsPerPage + (col - 1), and set the starting x and y offsets from mTbCol and mTbLine, so the first label lands in the right slot and page breaks still fall correctly. Separately, when the loop has just printed a last full page, the trailing prtDoc.Print() would probably emit an empty page. I will only print when bufReport is non-empty.

In the tests, etikettenDrucken gains line and column parameters that default to "1". It sets the private mTbLine and mTbCol fields by reflection, so the existing callers stay unchanged. The tests should pin these cases: "3" yields only *003*; "2-10" includes *004* but not *001*; and "1;2" starting at line 9, column 3 puts the first label text at txtpos-x 90, txtpos-y 250.

For the start list, I will check that the "Startliste A1 Small" title also appears on the second page. A new test uses the startliste.rpc template with its row count cut to r=3 and an unknown logo element in the header. It asserts exactly one page reading "Seite 1 von 1". The start-list printing code probably needs a look too, for how it handles an exactly full last page and unknown template elements.